The Pantheon Cassaconto grid can render, and fire its first OData request, before the authorization token has been fetched. When that happens the request goes out with no Authorization header and fails or comes back empty. The grid should not appear until the token request in initialization has finished, so that every data request carries the bearer header.

Today BuildRenderTree always opens the SfGrid and its SfDataManager, passing HeaderData as Headers. OnInitializedAsync fills that same dictionary with "Authorization", "bearer " + tokenString, but only after awaiting the token. Blazor renders once while that await is pending, so the data manager can be created with an empty header dictionary and issue its first query to ApiAddNewSettingsUrl without credentials. The existing comment near the Headers attribute already admits this. Mutating the dictionary later probably does not help, because the first request has already gone out.

I'll add a private bool, tokenRequested. BuildRenderTree returns right away while it is false, and OnInitializedAsync sets it at the very end, after the header block. Blazor re-renders when OnInitializedAsync completes, so the grid then appears with headers in place. I set the flag whether or not a token was actually added. That way the grid still shows up and surfaces its own error, instead of staying blank forever. I'd rather gate rendering than re-create the data manager when the headers change, because a single flag keeps the render tree simple. I'll update the comment to match. A test should check that nothing renders before initialization finishes, and that the grid's first request includes the Authorization header.